Dashboard placeholder tiles carry a flag named as if the data went unread on the page. It also marks services refused, services that failed to load, and rosters that are withheld or do not exist yet. The flag's name should say these tiles are gaps, so readers stop misreading it.

In the profile dashboard, the services row adds "Next service expiry" and "Funding" tiles showing "—" when services are refused or did not load. The "This week" shifts tile shows "—" when the roster is withheld or there is none yet. All three pass UnreadInPage: true. That name fits only the failure cases. A refusal ("Not open to you") or a roster that does not exist yet ("No roster yet") was not left unread; there is simply nothing to show. I am renaming the parameter to IsGap, which describes the tile rather than guessing why the data is missing. The subtitle already carries that reason.

The rename has to land on the DashboardTile record itself and on everything that reads the property, probably the rendering that styles placeholder tiles. Any tests that build tiles with the named argument also need updating. The behaviour should not change: the same tiles get the flag, with the same "—" value and the same wording. A test should check that the refused, failed and missing-services cases and the withheld or empty roster case all produce tiles with IsGap set, and that normally loaded tiles do not.